When a breakable object drops a single coin, the code advances Org.IDMMonKont through the one-coin pool Org.MonKont1 and wraps it using a hard-coded limit of 4. This assumes the pool always has five entries. If the pool in the scene gets more entries, the extra ones are never used. If it gets fewer, the index runs past the end of the array. The rotation should follow the actual size of the pool, so designers can resize it without touching code. Behaviour for a five-slot pool must stay the same. Small readability tidy-ups in the same methods are welcome.

In this class, the one-coin branch increments Org.IDMMonKont while it is below the literal 4 and otherwise resets it. Per the comment, 4 wraps to 0. Org.MonKont1 is then indexed with the result. KrowkaBanka has the mirror-image check, resetting when the index is at or above 4. Both assume a five-element Org.MonKont1. Nothing ties that literal to the array, so a pool resized in the editor silently breaks the rotation.

The fix is to compare against Org.MonKont1.Length - 1 in both places, keeping each script's existing form of the condition. I don't want a shared constant or a separate pool-size field. That would just be another number to keep in sync, and the array already knows its length. With five entries the bound is still 4, so the existing cycle is unchanged. One edge remains: an empty pool makes the bound -1. The index then resets to 0 and the lookup still fails. I'm not addressing that here. It probably needs a look in whatever fills the pool. The comments that speak of slots 0 to 4 describe the current five-slot setup and should be checked so they don't read as a fixed rule. Org.IDMMonKont is cast to int when indexing, so it is probably not an int itself. Comparing it with an int bound should still behave as before, but I'll confirm its type.

In KrowkaBanka I'll also replace System.Convert.ToInt32 with a plain cast. While in this file, the mission loops declare their counters i, j and k outside the for statement for no reason, so I'll scope them inside. The Mision22, Mision11 and Mision35 counters get ++ instead of x = x + 1. Neither changes behaviour. The mission35Done, mission11Done and mission8Done flags still cap each mission step at once per call.

A test should pin down that with a five-slot pool, successive one-coin pickups visit indices 1, 2, 3, 4, 0 from a start of 0. With a pool of another size, say three, the index must stay within 0 to 2 and cycle through every slot, in both scripts.